The security filter tests do not cover the base action filter on its own. Nothing checks how it behaves with no check service registered, used bare, or given an access letter the service does not recognise. We want tests that pin down those cases, so that a change to the base filter cannot quietly let such calls through or change the answer they get.

The test controller already has actions for the filters built on the base filter, such as the impersonation route, each checked for OK and NotFound answers. SecurityBaseActionFilter itself is never used directly. APIHeaderAccessFilter is never given a letter the security service does not know. I will add two routes to the controller. One, "base", carries SecurityBaseActionFilter bare. The other, "unknownletter", carries APIHeaderAccessFilter("X"). Driving the real filters through the test host is better than testing their internals, because the other tests already work that way.

The test should pin down three things. First, the bare filter is refused with CallSecurityType.None, using the existing Refused helper. Second, the unknown letter gets NotFound. Third, once the host registers a factory for ICheckSecurityService that returns null, "base" answers NotImplemented. The null registration has to come last, because it probably stays in force for the rest of the test. The first two requests therefore run with whatever service the host sets up by default, and I should check that order is right. The summary comment should say which case produces which status.